A field added to a screen descriptor with a null combo data source still shows up as a ComboBox, even though the parameter documentation says null means the field is not a ComboBox. Such fields (e.g. "Ville" in the tests) should come out as plain, undefined-visual-type fields.

The DataFieldInfo constructor that takes an object comboDataSource always sets FieldVisualType to ComboBox. Passing any object argument, including null, selects that overload, so the Add overloads that forward comboDataSource also always produce ComboBox fields. The XML docs on both the constructor and the Add methods say null means "not a ComboBox", so the code contradicts its own contract. I make the visual type depend on the source: NonDefini when comboDataSource is null, ComboBox otherwise. This is better than asking callers to pick a different overload, because a caller holding a possibly-null source then gets the right result.

The comments in the constructor and in both Add overloads describe the old always-ComboBox behaviour, so I rewrite them. The screen descriptor test currently expects the third field, "Ville" with a null source, to be ComboBox. That expectation now becomes NonDefini. The test still checks that "Pays" keeps ComboBox and the same data source instance. Anything that reads FieldVisualType to build grid columns probably needs a look for null-source fields that relied on the old value.